The SNMP agent stops answering for good once it receives one datagram it cannot parse. A single malformed or stray packet should be reported and then ignored, and the agent should keep serving later valid requests instead of going silent until it is restarted.

In OnReceiveFrom, the agent parses the datagram and raises FireMessageReceived inside a try block. The next BeginReceiveFrom is also issued at the end of that try. If the parse throws, or a message-received handler throws, control goes to the catch, which only calls FireAgentException. No receive is posted after that, so the socket never calls back again. I'll move the re-arm out of the try/catch so it runs on both paths. It builds a fresh IPEndPoint on IPAddress.Any with port 0 and reuses m_Buffer. Putting another re-arm inside the catch would also work, but it would duplicate the call, and one place after the handler is simpler.

The re-arm must not run once the agent has been shut down, so I guard it with a check that m_Socket is not null. I still need to check how the stop and dispose paths treat m_Socket. If the socket is closed but the field is never cleared, BeginReceiveFrom would throw from the callback. A test should send a garbage datagram to an agent on a loopback port and confirm the exception event fires. It should then send a valid GetRequest and check that a response still comes back.